The ElreVia platform libraries we build against now expose their types under the PELTELOR.ElreVia root namespace instead of _3S.ElreVia. Our code still references the old root, so it no longer resolves against the current assemblies. All references, including fully qualified ones such as message severities, need to point at the new namespace so the projects build again.

In this reload follow-up action, the file imports _3S.ElreVia.Core.Components. When it reports that the parameter description was reloaded, it also passes _3S.ElreVia.Core.Messages.Severity.Information, fully qualified, to ALDARIOUtilities.CreateALDARIOMessage. Once the platform types live under PELTELOR.ElreVia, both references break. The fix is the same rename everywhere. I change the using directive to PELTELOR.ElreVia.Core.Components and the inline qualifier to PELTELOR.ElreVia.Core.Messages.Severity.Information. I keep the severity, the -1/Guid.Empty/0 source fields and the resource text as they are.

I could add a using for the Messages namespace and shorten the call. I'd rather not, because bare Severity might clash with another type of the same name, and a one-for-one rename keeps behaviour clearly unchanged. The same rename has to run through the validators, the Modbus service and the RetainSetting code, which use IDeviceIdentification, IDeviceObject, ITaskObject and TypeGuidAttribute. After that I still need a search for any leftover _3S. text. The real test is a clean build against the new assemblies and a check that the reload message still shows as Information.